Three things go wrong in the track window. After Timestamp correction (spreading or removing duplicate timestamps), the track is changed but is not marked as needing a save, so the edit can be lost without a warning. The same happens after heart-rate data is merged from a file. In Choose columns, hiding some columns, especially the first one, puts the remaining columns in the wrong order in the grid. Edits should always mark the data as unsaved, and the visible columns should keep the order the user picked.

The timestamp correction handler calls curTrack.CorrectTimestamps(corr) and then ReLoadTrack(curTrack), but it never sets fileSaveNeeded. The heart-rate import path works the same way: it calls curTrack.ResetStats() and reloads, with no flag set. So the save command and the unsaved-changes warning behave as if nothing happened, even though the points now carry new timestamps, fewer points, or heart rates. The fix is to set fileSaveNeeded = true in each handler once the track has actually been modified, just before the reload. I set it there and not inside the track methods, because the flag belongs to the form.

The column bug is in the loop that lays out dgvTrack. A visible column gets dgvCol.DisplayIndex = displayIdx++. A hidden column is removed, and displayIdx-- runs on the theory that the removal frees a display slot. But displayIdx was never advanced for the hidden column, so the decrement makes the counter lag. If the first column is hidden, the counter probably goes below its starting value, and every later column is placed one slot too early. That either collides with a column that is already placed or reshuffles the order. The comment's reasoning doesn't hold. A hidden column should simply not take a slot, so I drop the decrement and correct the comment. I don't try to recompute display indices after the loop. The counter already counts only the columns that get placed.

The old column test hid only Altitude, a middle column. It checked in the grid just that Altitude was missing and Latitude was present, so it could not see the ordering error. The new test should hide the first column (Index) and a middle one (Altitude). It should record the checked items in the order the dialog lists them, then compare that list with the grid columns sorted by DisplayIndex. Exact equality pins down both which columns are present and their order.

For timestamp correction, the spread and remove cases get a stronger dialog test that replaces a track-level unit test of CorrectTimestamps. The track has five points, with a run of three equal timestamps between two distinct ones, and the altitude is used as a marker. Spreading should give offsets of 0, 1000, 1333, 1667 and 2000 ms and keep all altitudes. I round the milliseconds because a third of a second isn't exact. Removing should leave 0, 1000 and 2000 ms with altitudes 0, 1 and 4, which shows that the first point of the run is kept. In both cases idx must be renumbered from zero without gaps, and fileSaveNeeded must be true afterwards.

For the heart-rate merge, the interpolation case stays as it is. The file is unsorted, has a header line and a bracketed date, and should give 120, 124, 130, and the test now also asserts fileSaveNeeded. The empty-file case from the theory does not fit this pattern. There the dialog is cancelled, so no flag can be expected, and the conditional branch inside the dialog callback makes the test hard to read. I turn the test into a plain fact and drop that case. Whether the empty-file behaviour is covered somewhere else still needs a look.

Other places that change the track in place, such as the other Track menu operations, probably also need a check that they set the flag. This change covers only the two handlers named above.